The in-game settings tab has no quit button in the test world, so nobody can check that quitting works from inside the game, not just from the start menu. The built player also differs from the real prefab: it does not start as the prefab does, with the female body shown and the female animator controller set. The test world should match the prefab so player-look tests can be trusted.

The scene builder wires the chat and settings tab buttons and fills the settings panel, but puts nothing under the settings tab to quit with. The start menu already has a `Quit` flow that sets `Host.QuitRequested`. So I will add a `Quit` component under `settingsTab` with a button bound to `quit.QuitApplication`. That reuses the same path instead of a second quit route. A test can then open the tab with Tab, click the settings tab button, click quit, and assert `QuitRequested`.

For the player, the builder makes both body models active and leaves the `Animator` with no controller. The prefab holds the female body shown and her controller set. I will deactivate `models[1]` and set `animator.runtimeAnimatorController` to `alive.femaleAnimator`, rather than having `TTStayinAlive` force a default. The builder should mirror the prefab, and the runtime code should be tested against it. The edge case is the remote copy. It probably begins from these defaults before any synced choice arrives. So a seeded run that picks a female owner should show, on both owner and copy, Female active, Male inactive, and the "Female" controller.